When more than one file is registered with DataFileManager, for example a "Settings" file and a "Progress" file, each should be saved under its own name and handed back with its own contents on the next run. Today only the type of the data is used to find a saved file, so two files of the same type cannot be kept apart. Separately, anything subscribed to a file's dataDeleted event gets caught up in saving, and deleting persistence after a reload should not fail when nobody is listening. Both need fixing so that several save files behave independently.

DataPersistence.GetDataFile<T> walks its dataObjects list and returns the first entry whose type is T, or derives from it. That is fine while each data type has one file. DataFileManager, though, backs every registered interface with a DataFileHandler holding a DataFileHandler.Data, so "Settings" and "Progress" share one type. The lookup for the second name would hand back the first file. I plan to also compare fileName, taking it from the passed dataObj or, when none is passed, from a fresh new T(). I prefer that over keying the list by type, because the existing single-file callers such as Progress and Options keep working without change.

DataFileManager currently adds each DataFileHandler to its own gameObject, so every file's handler sits on the same object. With one handler per file, I would rather give each handler its own GameObject named after the file. That keeps them apart, and probably avoids anything on that object that assumes a single handler. Giving the object the file's name also makes it easy to spot.

The other problem is the dataDeleted event in DataFile. Since the event is an ordinary field, its delegate list, subscriber closures included, is part of what gets serialized when a file is saved. A lambda capturing test locals, or any MonoBehaviour, has no business in a save file. I'll mark the backing field NonSerialized. The catch is that the "= delegate { }" initializer does not run on deserialization, so a loaded file has a null event. The current bare dataDeleted(this, null) call would then throw inside DeletePersistence. It needs to become a null-conditional invoke.

The tests should pin down three things. A listener attached before saving must not break saving or loading. DeletePersistence on freshly loaded files with no listeners must not throw. Listeners added after that must still fire, with Progress, which is deletable, deleted and Options kept. For the manager, I want a second PrefabObjList saved under "Progress" next to the sound manager under "Settings", with a distinct volume of 0.7. I'll check that the "Progress" file exists on disk after a step, and that after NextRun both the 0.3 sound volume and the 0.7 level volume come back to the right interface. The test should be renamed to say each file is saved and given back.